Across the HL7 segment classes, repeating fields are split and joined using the bare index `encodingChars[1]` for the repetition character. The code works, but a reader has to know, or trust a nearby comment, that slot 1 of the encoding-character array is the repetition separator (default '~'). The magic number appears in dozens of places, so it is easy to mistype as another index, and it is hard to search for. I would like every segment to refer to the repetition separator by a clear, shared name. Parsing and serialization output must stay exactly the same.

In this segment, fields 3, 4 and 5 are parsed by splitting the field text on `encodingChars[1]` and building one XON, XPN or XAD value per piece. When the segment is written out, the same character goes between repetitions, with none before the first. The other segments (QRI, the MFA-style primary-key lists, the XCN personnel list, the XON relationship value, the TX parameters) follow the same pattern. The behaviour is correct. The only problem is that the literal index 1 carries meaning nothing in the code states. The comments even explain it inline ("encodingChars[1], the repetition character").

I plan to replace the literal with a named index, `REPETITION_SEPERATOR`, used the same way in every segment. I am keeping the array-index approach instead of passing a separate repetition char into each parser, because every data type constructor and `ToString` already takes the whole `encodingChars` array. Changing those signatures would ripple through all the data types for no benefit. The constant probably belongs somewhere all segments can reach, such as a shared base class or a common constants holder; I need to check where the segments get their other shared members from. The constant's value must be 1, because the default array built in constructors like QRI's is { '^', '~', '\\', '&' }. The spelling "SEPERATOR" is unusual. I will use one name consistently so nobody introduces a second spelling. I will also update the explanatory comments so they name the constant instead of the index.

This is a pure rename, so a test should pin down round-trip behaviour. Parsing "a~b" in a repeating field should give two entries, and serializing should give back "a~b" with no leading separator. A custom encoding array with a different character at position 1 should still be honoured.